The app hardcodes environment details in several places: the install folder under Program Files (x86), the host it pings to check connectivity, the package centre URL and the update server URL. Installing elsewhere, changing the server, or running on a network that blocks that ping target breaks installers, package downloads and update checks. These should be configurable in one place instead of being compiled into each form.

In this form, the reinstall handler starts libreinstall.exe from a fixed Program Files (x86) path. The connection check pings "google.com" with a 15000 ms timeout. Package validation loads valid.xml from a literal packages URL, and the download builds its zip URI from that same literal plus Properties.Settings.Default.InstallLibraryName. Other forms repeat the pattern with gdvrun.exe, the google.com ping with a 3000 ms timeout, and the updatecheck.xml and latest.exe URLs. The project already reads values such as InstallLibraryName and CurrentVersion from application settings, so I'll add InstallFolder, PingAddress, PackageCentre and UpdateServer as settings and replace every literal with them. This fits better than per-form constants, which would still need a rebuild to change.

The values are joined by plain string concatenation. That means InstallFolder, PackageCentre and UpdateServer must end in a separator: a backslash for the folder and a slash for the URLs. The defaults have to match the current paths exactly so nothing changes for existing users. The setting definitions and defaults go in the settings file, which I still need to update and check. PingAddress is a bare host. A test should confirm that with default settings the resolved installer path, valid.xml URL, zip URI, update URLs and ping target equal the old literals. It should also confirm that overriding a setting redirects all call sites, including the second ping and gdvrun.exe in the other forms.